Two of the persistence tests in the beacon plugin's test suite each rebuild the whole game startup sequence by hand before loading a saved file. They quit the host, set the config folder, create the save directory, write the file, start the world, load the plugin and run a frame. That duplicates what the shared test setup already does, and it means every new test that needs a save file present before the plugin loads copies the same boilerplate. The tests should say only what differs: which folder to use, and what save content exists when the plugin starts.

Right now `Game.Start` quits the host and points `Paths.ConfigPath` at a fresh temp directory. It can optionally write a config file, then it starts the world, loads the plugin and runs one frame. There is no way to do work after the world starts but before the plugin loads. There is also no way to keep an existing config folder. So the expired-record test and the unreadable-save test fall back to doing the sequence themselves. They call `Host.Quit`, set the folder, run `Directory.CreateDirectory` on the save directory, call `File.WriteAllText`, then `Host.StartWorld`, `Host.LoadPlugin<Plugin>` and `Host.Frame`. One detail is easy to miss: the hand-written versions call `Host.StartWorld()` with no arguments. `Start` passes `world` and `player` explicitly, and it is probably worth checking that the defaults line up with 1001/7.

I'd rather extend `Start` than add a second startup helper. It gets an optional `folder` that replaces the temp directory when given. It also gets an optional `before` callback that runs after `StartWorld` and before `LoadPlugin`. That is where a test writes save data that the plugin must find during load. Writing the file means creating the directory and then the file, so I pull that pair into `WriteSave(text)`. Both tests can then pass `() => Game.WriteSave(content)`.

`SavePath(world, player)` is only ever called with the defaults. I turn it into a property fixed at `1001_7.dat`, which matches the world and player `Start` uses by default, and every call site drops its parentheses. If a test ever needs another world's save path, this has to become a method again. That is acceptable for now.

The expired-record test keeps the same config folder on purpose, the way a real game install would. It therefore passes `folder: BepInEx.Paths.ConfigPath` as read before the restart, and `Start` has to assign it before anything else touches the path. The unreadable-save loop wants a fresh folder on every iteration, so it leaves `folder` null. Otherwise the `.unreadable-*` copy from the previous content would break `Assert.Single`. The assertions themselves stay as they are: the loaded record ids, the "saved private markers=1" text, the warning, and the preserved copy matching the written content. They pin down that the refactored startup behaves identically. Other test files can then reuse `before` and `WriteSave` in the same way.